In CellFriend's ButtonEmailClick, the local variable holding the "UI Root" object is named objGameBinh, which has nothing to do with what it holds and misleads anyone reading the method. Rename it so the name says it is the UI root. Behavior must stay exactly the same.

ButtonEmailClick looks up "UI Root" with GameObject.Find and returns early if it is null. Otherwise it loads the "PanelSendMessage" prefab from Resources and adds it as a child of that root with NGUITools.AddChild. It then fills the PanelSendMessage component with the friend's username. The variable holding the root is called objGameBinh. The purpose of that name is unclear, and it reads as if the object belonged to some game screen rather than the scene's NGUI root. That makes the method harder to follow.

I'm renaming it to goRoot, following the go prefix already used by goMessage in the same method. The variable is local, so only its three uses change: the null check, the declaration and the AddChild call. Nothing outside the method is affected. The lookup string, the early return, the prefab load and the SetInfo call all stay as they are. Because behavior is unchanged, no new test is needed beyond confirming the project still compiles and the panel still opens under the UI root.